The Relays enum has a block of alias members (VENT_STATUS_*, VENTILATION_CHANGES_*, VENT_n_n, NATURAL_VENT_*, TUNNEL_VENT_*, LIGHTS_RELAY*, LIGHT39/LIGHT40) that repeat existing relay codes under misleading names. Remove the aliases so every relay code goes by its real name.

In the Light relay loop, each of the 40 layout slots is tested for a device between Relays.LIGHT39 and Relays.LIGHT40. A hit sets Light_Relay(device - LIGHT39) and bumps m_intTableTotalColumns. LIGHT39 and LIGHT40 are only aliases for LIGHT1 and LIGHT2. The names suggest relays thirty-nine and forty, but the check really means the first two light relays. Because I'm deleting the whole alias block from the Relays enum, this code has to point at LIGHT1 and LIGHT2 directly. The main-screen updates in cControl2_82 get the same treatment, for example HEAT1 through HEAT8 in place of VENT_STATUS_1 through VENT_STATUS_15.

I could keep the aliases and add comments explaining them, but that leaves two names for each value and keeps the confusion alive. The behaviour stays the same because the values are equal. The index still lands in Light_Relay(0 to 1) only while LIGHT2 is LIGHT1 + 1, and the comment keeps that assumption. I still need to search the project for any other use of the removed names, since the build breaks on any I miss. A test should confirm that layouts containing LIGHT1 and/or LIGHT2 set the same Light_Relay flags and column count as they do today.